In the report layout form, the "Định dạng biểu" page does not always keep its controls in place: the save button can end up outside the visible area of the page. Opening the "Chèn văn bản" page can also go wrong a moment after it appears. Focus moving into the page can add a second copy of its control, and the text grid may not stay visible. I want the save button always reachable, the page to hold exactly one control, and its grid shown. The existing form test should catch all of this.

The test clears CHON for C04 in DgrDinhDangBieu and calls SaveData. Then, for each tab page, it selects the page, calls the page's _Enter handler if the page is still empty, and pumps messages once with Application.DoEvents before checking that the page has controls. A single DoEvents handles only what is queued at that instant. The "Chèn văn bản" page probably does its work on a timer: its grid takes focus shortly after the page opens, and that re-enters the page. None of that runs before the assertion, so the test cannot see a duplicate control or a hidden grid.

I'll add a small helper that loops DoEvents with short sleeps until a deadline, and I'll use it in place of the single DoEvents after entering each page. Waiting on a fixed span is crude, but the test has no event to wait on, and the form's timers need real time to pass. After the loop over the pages, I'll assert that tabPageChenVanBan holds exactly one control, a ucChenVanBan, and that its dgr grid is Visible. Assert.Single pins down the re-entry problem, and the Visible check pins down the grid state. The Visible check's failure message should carry the collected alert texts, so that a message box raised during loading shows up in the output.

Before saving, I'll also assert that btnSave's Bounds fit inside the client rectangle of the grid's parent. The button probably sits on the same page as the grid. If the page is sized wrongly, its anchored controls drift out of view, and this check pins that down. The form code still needs its own fixes: the page size, the Enter guard, and the grid's row hiding.